The views spell the same enum values in different ways. Each file has its own names for the success code of `Pos_App_ErrorCode` and for the states of `LoadMoreStatus`. In this history-bills view the checks use `Success`, and the load-more states use `Waiting` and `HaveNoMore`. Other views use `succeed`, `Succeed`, `success`, `Init`, `Default`, `NoData`, `NoMoreData` or `HasData`. These do not match the names the enums actually define, so the views do not compile together. Every view should use the one set of names the enums define, and load-more and error handling should behave as they do now.

This view loads historical sales bills through `wcfOper.GetJX_XSBill`. It checks `info.errcode` against `Pos_App_ErrorCode.Success`. It drives the list footer with `LoadMoreStatus.Waiting` when more pages may exist and `LoadMoreStatus.HaveNoMore` when paging ends. The other views refer to the same two enums by other names: `succeed`, `Succeed`, `success`, Chinese member names for special codes, and `Init`, `Default`, `NoData`, `Loading`, `HasData`. One enum does not define all of these. So the cause is inconsistent naming against a single definition, not a logic error in the paging.

The enum definitions are the single source of truth, so I conform every view to them. The other option is adding alias members to the enums, which would keep the drift alive. The enums' names are `Pos_App_ErrorCode.OK` for success and `LoadMoreStatus.StatusDefault`, `StatusLoading`, `StatusNoData` and `StatusHasData` for the list states. In this file that means three things. Both success checks (refresh and load-more) compare against `OK`. The constructor and the successful non-empty refresh set `StatusDefault`. Both places that end paging set `StatusNoData`. The comments that mention `HaveNoMore` should say `StatusNoData`, so they stay truthful. The file also has an unused `Prism.Services` import, which I drop along with the others being cleaned up.

The mapping has to keep meaning exactly. `Waiting` meant "idle, more may come", which maps to `StatusDefault`, not `StatusHasData`. `HaveNoMore` is the terminal state and maps to `StatusNoData`. The control flow stays the same. A server error alerts and returns, leaving `CanLoadMore` and `LoadStatus` untouched. Load-more stops early when the current count is below `QueryParams.PageSize`. A returned page with fewer than 20 rows is appended and then ends paging. The hard-coded 20 versus `PageSize` mismatch noted in the comments is not something I touch here.

Every other view using these enums needs the same treatment. That includes the special codes, such as the development-unit-change and inventory-not-found members, which take the enum's `Devices_Change` and `Inv_NoFind`. `[DefaultValue(...)]` attributes on `LoadStatus` properties also need updating, since they name members too. A project-wide search for every remaining old spelling still needs a look, because the build only reports what it reaches.

A test should pin down the state transitions rather than the names. After construction, `CanLoadMore` is true and `LoadStatus` is `StatusDefault`. A successful non-empty refresh restores that pair, even after a previous `StatusNoData`. A short page, or a current count below page size, sets `CanLoadMore` false and `LoadStatus` to `StatusNoData`. A response whose `errcode` is not `OK` leaves both untouched.